The central process is fragile around connections and lookups that go wrong. It should survive each of these and keep running, then exit with its normal code when asked. The cases are: a GUI client that connects, sends a byte and then resets the connection; a command that arrives before the detection software has connected, or after its connection was lost; a structure path lookup that names no game folder; and a helper program such as the calibration aid that is still connected at exit. A missing detection software folder, not just a missing executable, should give exit code 4. Tests should cover every case.

The tests already drive the central over its protocol. They start it with pieces removed, send bytes, and check the lines it logs and its exit code. Today, removing only the detection executable yields exit code 4. But when the whole DetectionSoftware folder is missing, the central probably fails somewhere else first, in a directory enumeration or path lookup, before the clean check runs. So the test for that exit code should loop over both removals and expect 4 each time. The central code has to treat a missing folder the same as a missing exe.

Several of the new cases share a cause: a send on a socket that has gone away, or a lookup on something that is not there. When a GUI connects, writes 0x7 and closes with a zero linger, the central may still be replying and get a reset mid-write. The test comment notes that this race goes either way about every other time, so I repeat the drop five times. An exit code of 255 presumably means an unhandled exception from a failed send. The fix is to treat a failed send as a lost connection: log "A Gui lost connection." and carry on. I should not retry or rethrow. After that, 0x14 must still give exit code 1.

The same idea applies to the detection software connection. Sending 0x19 before it connects, or twice after it is killed and before it restarts, must not crash anything. The existing expectations still follow those sends, the info text and then 0x6 back to 1. Request 0x11 with 11900 names no game folder and should log "Warning: Invalid structure path lookup." instead of throwing. The real menu entry must still work afterwards.

For shutdown, I send 0x24 so the calibration aid starts and logs "language en". Then 0x14 should still exit with code 1, even though that client's connection is only closed at exit. I need to check how the central closes its remaining connections on exit, so that closing them cannot turn into an error code. Some tests pin the logged line and the final exit code, because the exit code is what shows whether a failure was swallowed or leaked.